Several WinCE views lay out their controls only through the values in their resource files. In this view, the property control and the description box should sit at fixed positions and sizes on the 640-wide screen: the property list from the top down, the description strip beneath it. Right now they depend entirely on the resources. Layout should be predictable even if those resource values are missing or wrong.

Right now InitializeComponent calls resources.ApplyResources for propertyControl and descriptionBox and then sets only non-geometric properties such as Name, SelectedSectionIndex, MarginThickness and fonts. Position and size therefore come entirely from the resource files. I want the geometry pinned in code. Right after each ApplyResources call I set Location and Size explicitly: propertyControl at (5, 45) sized 630 by 325, and descriptionBox at (5, 375) sized 630 by 60. That leaves 5 pixels between them, since 45 plus 325 is 370.

I place the assignments after ApplyResources so they override whatever the resources say. The sibling view with the same pair of controls gets identical coordinates, and other views get the same treatment, so the screens stay consistent. I could instead fix the .resx values. That would keep layout dependent on resource loading, which is what I'm trying to avoid. The catch is that localized resources can no longer move these controls. A check should confirm the two controls don't overlap and fit inside the screen.